Two spots in the file-field handling and quote-aware line splitting read as if they do more than they do. Storing the text box value wraps one string in a join, and the quote check escapes a character that needs no escaping. They should be plain, with behaviour unchanged.

When the file text box changes outside the print branch, its text goes into `values[lineparts[1]]` through `string.Join(";", FileTextBox.Text)`. With one string argument this probably resolves to the params overload and returns the text unchanged. But a reader could take it for joining a collection, or even the characters of the string, with semicolons. It also reads differently from the `Environment.SetEnvironmentVariable` call just after it, which passes `FileTextBox.Text` directly. Assigning the text directly makes both store the same value and shows that no separator is added. I'll confirm the overload resolution before relying on this being behaviour-neutral.

In the splitter, `'\"'` and `'"'` are the same char literal, so the doubled-quote rule, where `"a""b"` gives `a"b`, keeps working. Only the spelling gets simpler.

A test should check that text containing semicolons is stored unchanged in `values`, and that `"a""b"` still splits to `a"b`.